Building the multipage TIFF from rendered PDF pages fails when the OCR helper runs under Mono, because Mono's Bitmap.SaveAdd is not implemented. The output file never gets past its first frame and is never properly closed. The TIFF should come out with one frame per PDF page, in page order (frame i is page i + 1), when running on Mono as well as on .NET. Downstream OCR depends on that page-to-frame mapping, so a truncated or unfinished file is a real failure.

Right now the loop renders each page to a Bitmap and calls outputTiffImage.SaveAdd(pageImages[i], EncoderParams) to append it as the next frame. After the loop it swaps the encoder parameter to EncoderValue.Flush and calls SaveAdd once more to close the multipage file. On Mono, SaveAdd is unimplemented, so neither the per-page appends nor the final flush work. Tweaking the GDI+ encoder parameters won't fix a call that doesn't exist, so the appending has to move out of System.Drawing.

I'll use BitMiracle's LibTiff.Classic. For each page I open the output file in "a" mode, write one directory, and let the using block close it, so every frame is complete on disk as soon as it is written. That also makes the Flush step pointless, and I'll drop it. Inside the helper I lock the bitmap's bits as Format24bppRgb and set width, height, 8 bits per sample, 3 samples per pixel, RGB photometric and LZW compression. Then I copy each row out of Scan0 using Stride, because the stride can include padding beyond Width*3. GDI+ stores pixels as BGR, so each triple gets swapped to RGB before WriteScanline. After the rows are written I call UnlockBits.

I still need to check how outputFileName is first created. If the first frame is still written through a GDI+ Save, appending to that file with LibTiff should be fine. I'll keep returning outputTiffImage. A test should render a multi-page PDF, open the result with LibTiff, and check three things: the number of directories equals the page count, each frame has the right dimensions, and a known-coloured pixel keeps its channel order.